The licence information panel has caption labels whose names do not match what they display. The licence-key caption is called previewBackColor. The start-date and expiry-date captions have their names swapped. Several captions also carry runtime Name values borrowed from unrelated controls (label8, label4, parentAPILabel), so two panel controls can share a name with controls on the password form. Each caption should be named for what it shows, both as a field and at runtime, so the designer code is readable and lookups by name find the right control.

In the licence form's designer code, the panel widgetPanel1 holds pairs of controls: a bold caption and a value label beside it. Some of the captions are badly named. previewBackColor sits at (4, 128) and shows Text.LicenceKeyLabel, but its Name is set from the OTBTest.label8 constant. licenceStartDateLabel sits at (4, 200) and shows Text.LicenceExpiryDateLabel. licenceExpLabel sits at (4, 164) and shows Text.LicenceStartDateLabel. licenceNameLabel takes its Name from label4, and licenceCompanyLabel takes its Name from parentAPILabel. The value labels such as licenceKeyL and licenceStartDate are named sensibly and I will leave them alone.

Two problems follow from this. Anyone reading or editing the form meets a field called licenceStartDateLabel that actually captions the expiry date, which invites wrong edits. At runtime, Control.Name values like "label8", "label4" and "parentAPILabel" mean nothing here. parentAPILabel is also the Name of the "new password" caption on the password form, so the same string points at two unrelated controls. Anything that looks controls up by name gets an ambiguous or misleading answer.

My fix is to rename each caption after its content. previewBackColor becomes licenceKeyLabel. The control at y 200 with the expiry text becomes licenceExpiryDateLabel. The control at y 164 with the start-date text takes the name licenceStartDateLabel, which fits now. Every caption's Name comes from a constant that matches its field name. I could instead keep the field names and swap the Text assignments, but that would move the visible captions or force me to swap locations as well. Renaming keeps the layout, text, sizes and tab indexes (77, 75, 73) exactly as they are and changes only identifiers. I also rename the field declarations, construction and Controls.Add calls to follow the new names. Their relative order in Controls.Add stays the same, so z-order does not change.

The constants class needs new entries for licenceNameLabel, licenceCompanyLabel and licenceKeyLabel. licenceExpLabel gets replaced by licenceExpiryDateLabel. licenceStartDateLabel already exists and is reused. Since parentAPILabel is no longer used by the licence form, I will rename it to newPasswordLabel. That means the password form's caption field and its Name move to newPasswordLabel too. label8 and label4 stay, because the password form still declares and uses controls with those names.

The risky part is the swap. The field name licenceStartDateLabel now refers to a different control than before. Any code-behind that touched licenceStartDateLabel, licenceExpLabel or previewBackColor needs a look. Most likely nothing outside the designer touches the captions, but if something did, it could silently act on the wrong caption. I also need to search for string lookups using "label8", "label4", "parentAPILabel" or "licenceExpLabel", such as Controls.Find, localisation keys or saved settings keyed by control name. Those would stop matching after the change. Any designer .resx entries keyed by the old names should also be checked.

A test should pin down the outcome, not the identifiers. For each caption in widgetPanel1, the runtime Name should equal its field name, and its Text should match the value it captions: key with key, start date with start date, expiry with expiry. No Name should be duplicated within the form. The password form's caption should report newPasswordLabel and still show the new-password text. Positions should stay where they were, with the start-date caption above the expiry caption.